Several obstacle and spawner behaviours misbehave. An obstacle's shadow placed under a sprite randomizer ends up showing the wrong sprite instead of the randomizer's shadow sprite. The endless-mode "Skipping … due to color …" log fires for the wrong obstacles, so it cannot explain why a pick came back empty. There are also gaps in regression coverage: difficulty-tier random values, collectibles enabled without an item or sprite, item overrides, and editor range updates past a child that is not a level item. These cases should work and stay pinned by tests.

Start with the shadow. In `ObstacleShadowMover`, the sprite is resolved in a block that returns early when the renderer already has a sprite. After that block, `spr` is always reassigned from `customShadowParent`'s `SpriteRenderer`, and only then passed to `Tools.setSprite`. Because that reassignment sits outside the conditional, any sprite chosen earlier is overwritten. That probably includes the `shadowSprites` entry picked by an `ObstacleSpriteRandomizer` on the parent. The fix is to move the `customShadowParent` lookup inside the branch that owns it, so other paths keep the `spr` they computed. I prefer this to reordering the randomizer logic, because the early return already marks that block as the custom-parent case.

The endless log in `LevelLayoutModel` is inverted. Inside the check for `endlessForceSwitch != lastSwitcher` and the `endlessStartEnd` bounds, the code logs "Skipping {0} due to color {1}" when `endlessForceSwitch != blockSpawningColor`. That is the opposite of what the message says. The comparison should be equality, so the message names obstacles that really carry the blocked colour. This changes only the logging in that block, not which obstacle `randomObstacle` returns.

Three tests in GameTests pin this down. The first builds an inactive parent with a `SpriteRenderer` and a randomizer holding one sprite and one shadow sprite. It adds a child with `ObstacleShadowMover`, then activates the parent and asserts that the child renders the randomizer's shadow sprite. The same test also gives an `ObstacleAnimBase` a `cycleTimeMed` of (1, 3) and calls `setDifficultyTier(1, 0.5f)`. It expects the private `cycleTime` to be 2, the midpoint between the tier's bounds. Whether the tier value already reaches the anim component still needs a look. The third test forces every sorted obstacle's `endlessForceSwitch` to a colour that differs from `lastSwitcher`, then blocks that colour. It captures console output, invokes `randomObstacle(0)` through reflection, and expects null. It restores `Console.Out` in a finally block so a failure cannot leak into other tests, then checks for "due to color " plus the blocked colour.

The second GameTests case covers a `Collectible` with no item or sprite, empty `activeParticles`, and `SpawnMode.NotEndless`. It is enabled and must not throw. After an item is assigned, `setOverrideItem` with another object should return true and expose it through `itemOverride`. I still need to confirm that `Collectible` tolerates the missing item in its enable path.

An editor test also inserts a bare "Marker" child at sibling index 0 of the organizer. It marks the first item out of range, calls `updateInRangeObstacles`, and asserts the item is back in range. This guards against the range loop stopping or failing on a child without a `LevelItem`. The real loop probably needs a check there, and it is worth reviewing alongside these changes.